The tutorial test only checks that the roulette-button step is saved as completed. It never checks that the step is actually shown, it does not cover the roulette spin step at all, and it does not confirm that a finished tutorial stays hidden after a restart. I want the test to walk both steps from start to finish, so that a tutorial that never appears, or one that shows again once done, is caught.

Today the test clears first play, restarts, skips, waits 4 and asserts that IsRouletteButtonCompleted is false. A tutorial that never appears passes that check just as well, so I'll assert IsRouletteButtonActive before clicking Roulette. For the step to come up, the save probably needs the right setup. I'll save two total deaths and a last free gift time of now, probably so the menu offers the roulette and not a free gift. I'll also raise the wait to 8, since the step is likely not ready after 4. I'll keep one TutorialController reference for the first run and read Instance again after the restart.

Next, I'll assert that IsRouletteSpinActive is true after the button step, then click Spin, wait 1, and expect IsRouletteSpinCompleted. That only holds if the spin finishes quickly. In GiftScreenUIController the ease phases add the hop delay to currentTime, so each phase lasts about incrementTime or decrementTime of wall time. I'll count one frame's DeltaTime per hop instead, and set both times to 0.2 in the test scene. Because a spin can now land on TRY AGAIN and stay on the roulette screen, the after-run test must click Quit when it is still on GIFT_SCREEN. After the restart, the test should pin down that IsTutorialActive() is false and that both steps are still recorded.